A wandering monster whose ray origin is raised above its pivot, for example eyes placed higher on the body, can get stuck and stop choosing new wander targets. Targets near the edge of its zone never count as reached. It should keep wandering normally whatever the height of its ray origin.

In MonsterWander, when not chasing, the distance used for arrival is measured from rayOrigin.position to targetPosition. The steering direction is also taken from rayOrigin to the target. The zone clamps the pivot (transform.position), not the ray origin. If rayOrigin sits 1.5 units above the pivot, that vertical offset is always part of the distance. Near the zone edge the pivot cannot get closer, so the arrival check probably never passes. Meanwhile the obstacle-hit reroll is throttled by changeCooldown, so the monster effectively stalls on one target. The direction also gets a vertical component that the pivot cannot follow.

I will measure both distance and direction from transform.position and leave rayOrigin for the raycasts only. The alternative of flattening the offset or shifting the target by the origin height adds more coupling. The test puts the monster at (0, 1, 20), adds an "Eyes" child at local height 1.5 as rayOrigin, and steps 30 × 60 frames with a fixed seed. It counts target changes and requires at least 6.